The filtered-copy refresh loop walks the source with a cursor into the copy, and that cursor is named just `o`. The walk is easy to misread. Give the cursor a name that says it is a position in the copy, so the sync logic reads clearly, with no change in behaviour.

The refresh walks a snapshot of `_source` once. Before the walk, a comment notes that the copy is always a subsequence of the source in source order. For each source item it checks whether `_items` at the current cursor equals that item, and it evaluates `_filter`. A passing item that is missing gets inserted at the cursor, and the cursor advances. An item that no longer passes but is present gets removed at the cursor, which stays put. A passing item that is already present just advances the cursor. The only problem is the cursor's name, `o`, which tells the reader nothing. The same short name shows up in a neighbouring collection class as well.

I'll rename it to `copyIndex`, which fits the comment's wording about "a position into the copy". I'm keeping the algorithm as it is rather than restructuring it, because it is already correct and the point here is readability. Every use has to change: the initialisation, the bounds check against `_items.Count`, the `Equals` lookup, the `Insert` with post-increment, the `RemoveAt`, and the plain increment. No test should change. Existing tests for insert, remove and keep-in-place ordering should still pass unchanged.